This report generator in the publish module no longer builds against the current core data model. The shared fact, name-generator and report-utility APIs it uses have changed shape, so every call that still uses the old names fails to compile. The report should be updated to the current API so it builds again. Its output must not change: the same beginning-of-life, end-of-life, spouse, marriage and summary sentences, and the same handling of private facts. This matters because the report cannot ship, and sibling reports being updated alongside it cannot be tested, until it builds.

Today the report looks up a person's preferred birth and death facts with `person.Facts.GetPreferred(FactTypeID.BirthFact)` and `FactTypeID.DeathFact`. It does the same for spouses in the spouse sentences and again in the summary path that builds `nonDeathSummary` and `deathSummary`. The core enum now names these members `Birth` and `Death`, in line with the existing `FactTypeID.Name` and `FactTypeID.Marriage`. So those lookups no longer resolve. The intent is unchanged, and each call site simply needs the current member name.

Name formatting is typed against `INameStringGenerator` in three places: the child/ancestor branch inside the beginning-of-life text, the else branch that picks plain or bold names, and the spouse name in the nonstandard marriage path. That last one takes the result of `NameStringGeneratorFactory.GetNameStringGeneratorForNameType`. The code already constructs `NameStringGenerator` directly, and the interface is no longer what the library exposes for this. I'll type those locals as `NameStringGenerator`. I still need to check that the factory method now returns that concrete type. Otherwise the spouse assignment needs a cast, and I'd rather not add one blindly. I'm not reintroducing an abstraction locally. Keeping an interface only in this file would diverge from the sibling reports, which are moving to the same types.

`ReportUtils.GetFactListForFactContainer` has gained a fourth parameter. I call it twice, once for the person in the main data-building path and once for each spouse. A sibling report is passing `null` for the same argument. My assumption is that `null` means "no extra filtering/context" and reproduces the old three-argument behaviour. I should confirm this in `ReportUtils` before relying on it, because if `null` changes which facts come back, the life story text would shift. I'm not inventing a value here. Nothing in this report knows about whatever the new argument carries, so passing through a default is the honest choice.

The private-fact conditions around these lookups stay exactly as they are. They are written as `fact != null && !fact.IsPrivate || (fact != null && fact.IsPrivate && _showPrivateFacts)`. Because `&&` binds tighter than `||`, a null fact still yields false and a private fact shows only when `_showPrivateFacts` is set. The summary birth check additionally requires a date or place, and I'm leaving that alone too. Renaming the enum members must not disturb any of this, so I'm touching only the identifiers.

Other files in the same module are being brought up to date in the same pass. In the family group sheet code, `FormFieldTypes.ReportContent` becomes `(int)TextType.Report_Body` for the text-options lookup. `IncludedItemOptions` is constructed from the fact type's `ID`. In another report, `FactTypeID.GivenSurname` becomes `FactTypeID.Name` and the relationship owner is reached through `IOwned`. I should also check whether anything else in this file still uses `FormFieldTypes` or an old `FactTypeID` member outside these spots.

For verification, a test should build this report for a small tree and pin the rendered text. The tree needs a person with birth and death facts, one spouse with their own birth and death, and a nonstandard marriage. Each birth/death fact should be checked as non-private, private with private facts shown, and private with them hidden. There should also be one person with no birth fact at all. The child-versus-ancestor bold naming and the spouse bold option should produce the same markers as before. Each life story should contain the same facts it did with the old fact-list call.